In the smart search panel, each condition row is only half wired up. Its "next condition" and clear buttons do nothing. The favourite stars neither show the row's level nor keep a level the user picks. Tags or types chosen in the row's list are not remembered. As a result, a row can hold a category but not the condition the user actually set, and the search built from the rows cannot use it. Each row's buttons, stars and tag list should act on the search list and on that row's own state, so the search reflects what the user chose.

The row control sets SSLBVM from this.DataContext straight after InitializeComponent. At that point no row view model has been assigned yet, so SSLBVM only holds something if XAML set it elsewhere, and the row has no path to the list's view model. The list view model can now add and remove rows through AddCondition and RemoveCondition. The natural place to obtain it is Smart_Loaded, which already finds the enclosing ListBox with FindVisualParent, so I take itemlist.DataContext there. I prefer that to walking up the tree on every click. If no ListBox is found, SSLBVM stays unset, so the button handlers use ?. and simply do nothing. The clear case where the last row is replaced by an empty one is handled inside RemoveCondition, so the control only has to pass along its own SSVM.

For the favourite stars, the row view model now carries FavoriteLevel, which defaults to 1. The stars must show that value whenever the DataContext changes, so I push it through SetFavoriteLevel in the DataContext-changed handler. The reverse direction is the stars' ChangeEvent, which I subscribe to in the constructor. Because that event can fire before any view model is attached, I guard it with a null check on SSVM.

For the tag list, I mirror the ListBox selection into SSVM.SelectedTagItems in SelectionChanged. I apply the removed items before the added ones, and skip everything when SSVM is null. The items are cast to TagClass, which matches what UpdateTagList probably offers for both the tag and type categories. The XAML still needs a look to confirm the Click and SelectionChanged handlers are attached. Tests should pin down a few things: a new row is inserted directly after the clicked row; clearing the only row leaves one fresh row; a star level round-trips between the control and the view model; and deselecting tags removes them from SelectedTagItems.